Many of the Ebx value types hand-write their GetHashCode with the same FNV-style offset basis and multiplier. The offset basis appears in several spellings: a cast of 2166136261 (with or without a u suffix, inside or outside unchecked) or the literal -2128831035. That makes it hard to see that they are all the same scheme, and easy to get one wrong when a new type is added. I want these hash functions to read uniformly and use one named source for the start value and the prime. Every type must keep producing exactly the hash codes it produces today.

In this file, GetHashCode runs inside an unchecked block. It starts from (int)2166136261, then for each field multiplies by 16777619 and XORs in that field's hash. The fields go in a fixed order, starting with ColorMapCustomBlendDesc, which is hashed by value to match Equals, and ending with HeightOpacity. Related structs use the same mix, but the starting value is written as (int)2166136261, (int)2166136261u, unchecked((int)2166136261) or -2128831035. These are all the same 32-bit value, but that is not obvious from the code, and the bare literals say nothing about what they are.

I'll replace the literals with named constants, FNV1Hash.Init and FNV1Hash.Prime, in this file and in the sibling records. I'm not switching to HashCode.Combine or a different mixing helper, because that would change every hash value. I'm also not adding a fluent builder, because these methods are simple and the goal is readability, not new machinery. The field order and the multiply-then-XOR shape stay exactly as they are, so only the spelling of the constants changes.

The types matter. Init has to be an int equal to -2128831035, and Prime has to be an int equal to 16777619. Several call sites write var hashCode. If Init were a uint, var would infer uint and the arithmetic and return type would quietly change. Some methods, such as the one for CloseDistance and the ones for ReactionNameHash and _Socket, multiply outside any unchecked block. Those already depend on the project's overflow setting, and the change leaves them in that same position. That setting still needs a look, though I expect overflow checking is off. Defining Init as a const also needs the cast in an unchecked context. The remaining files that use this pattern need the same edit so that no literal spelling is left behind.

A test should fix the hash values before and after the change for a few fixed field values on this type and a couple of the two-field structs. Those values must match exactly. The test should also confirm that two instances that are Equal, including ones with equal-by-value ColorMapCustomBlendDesc, produce the same hash code.